Some of the alarm visualisation's call types (nju, sxz, uzo, uzp, uzq, uzr, uzu, uzx) have no value set by any line, and the numbers they get now can overlap the call types that lines do give, probably AlarmTableConstants' CallType_10. The host's element call only tells call types apart, so each of these needs a value of its own that no given call type also uses.

Today Sxq's constructor sets uzk, uzl and uzm to 3, 4 and 5. Counting on from uzm in the old names' order, it sets uzo, uzp, uzq and uzr to 7 through 10, uzu to 13, uzx to 16, and nju and sxz to 17 and 18. The only values lines really give are 0 through 5 and AlarmTableConstants' CallType_10. The counted numbers therefore rest on a guess about the gaps in that order. uzr at 10 in particular may land on CallType_10's value, which I still need to check in AlarmTableConstants. Since these call types only have to be distinct, the safest choice is a block that lies wholly above everything given.

I give them 11 through 18 in the order the fields are declared: nju and sxz come first at 11 and 12, then uzo, uzp, uzq, uzr, uzu and uzx at 13 through 18. That keeps the same count and the same top value of 18. Spacing them out to mirror the old names would only repeat the guess. The summary has to be rewritten to say this plainly. uzy, uzz and vaa are separate fields, and I leave them as they are. A test should check that the eight values are pairwise distinct and that none of them equals 0 through 5 or CallType_10.